The attribution tuning numbers are hard-coded as bare literals in several trackers. Examples are the source-less damage sequence gap (0.75 s), the two-hit confirmation count, the 1 s targeting window, the 0.5 s sample age, and the 60-unit candidate distance. DoT chain grace periods and the melee range are written the same way. Some values repeat across files, such as the 0.75 s gap that also sets the evidence expiry. To tune the behaviour, someone has to hunt down every copy. I want each threshold defined once and named, with behaviour left exactly as it is today.

Right now SourceLessDamageAttributionTracker uses several bare literals. It requires candidateConfirmations of at least 2 before attributing. It chains hits only when the gap is between 0.0 and 0.75 and the damage flags and proc coefficient match. A candidate counts only if its last LOS or saw-player time is at most 1.0 s old and it is in an action state. The enemy sample must be no older than 0.5 s and no more than 60 units away. Evidence expiresT is lastT plus 0.75. The 0.75 appears twice, and nothing ties the chaining gap to the expiry. If one copy changes, the evidence window stops matching the sequence window.

My plan is to move each number into a shared TelemetryConstants and reference it by name. That gives SourceLessCandidateConfirmations, SourceLessSequenceMaxGap, SourceLessCandidateTargetingWindow, SourceLessCandidateSampleMaxAge and SourceLessCandidateMaxDistance. I'm using one shared constants holder instead of private consts in each class. The DoT tracker, the evidence store and DamageClassifier carry the same kind of literals: the 0.5 expiry grace, the 2 s fallback chain, the 0.5 source-damage window and the 5.5 melee range. Keeping them in one place lets anyone see all the tuning together. Using SourceLessSequenceMaxGap for expiresT also makes the link between the gap and the expiry explicit, which I think was intended.

The values must stay the same: 2, 0.75f, 1.0f, 0.5f and 60.0f. Every comparison operator stays as it is, with a strict less-than on confirmations, less-than-or-equal on the gap and distance, and greater-than on the ages. The 0.001f proc-coefficient tolerance I'll leave inline, since it is a float epsilon rather than tuning. The comments that quote 0.5 s and 60 units still describe the values and can stay. In the other files, the 3.5 vertical limit in DamageClassifier stays a literal for now. The blast-evidence loop variable se also gets the clearer name entry.

For tests, I want boundary cases that pin today's behaviour. A gap of exactly 0.75 should chain and 0.76 should not. Attribution should fail at one confirmation and succeed at two. A sample exactly 0.5 s old or exactly 60 units away should qualify. Targeting exactly 1.0 s ago should pass. The expiry should equal the last hit time plus the gap. I also need to check that TelemetryConstants is reachable from each file's namespace.